Adjustment requests that move loose stock into a disposal carton can corrupt quantities when two requests touch the same cartons at once. Both carton quantities are written from values read earlier, so one request can overwrite the other's change, and the source carton can go below zero. The summary refresh also uses a bin picked from the request's bin type rather than the bin the stock actually left. The adjustment email can be sent before the data is committed, or even when it never is. Quantities, summaries and emails should reflect only what was really committed.

Right now the request reads the disposal virtual carton and the source virtual carton, and later writes absolute values back: the disposal carton gets `resultDispVirtualCarton.BaseQty + requestBody.NewQty` and the source gets `resultSourceVirtualCarton.BaseQty - requestBody.NewQty`. The whole request runs in a read-committed transaction with a one-minute limit. Read committed does not stop another request from changing the same `a_item_serial` row between my read and my write. Two concurrent adjustments on one source carton would both compute from the same starting value, and the last write wins, so one deduction disappears. Nothing stops the source from going negative either, because the earlier sufficiency check was made against a value that may already be stale.

I want the database to do the arithmetic. The disposal update becomes `Qty = Qty + @Qty` with only `NewQty` as the parameter, which matches what the comment above it already says: a new carton goes 0 to 5, one holding 12 goes to 17. The source deduction becomes `Qty = Qty - @Qty` guarded by `Qty >= @Qty`. I take the affected row count, and if it is zero I return a failure saying loose qty is insufficient, with "(Pending adjustment)" in the message. I could add a row lock or raise the isolation level, but that makes the whole one-minute transaction more blocking-prone. A single conditional update is atomic on its own and is the smaller change. Returning early is fine here, because the code already relies on the rule that only reaching `scope.Complete()` commits. The disposal carton increment made earlier in the same scope rolls back with it.

The second bin in the summary refresh is currently found by warehouse and the request's `Code` as a bin type. That picks some active bin of that type, which need not be where the stock came from. I will join through `a_item_serial` on `BinId` and filter by the source carton's `ItemSerialId`, so the refresh covers the bin that was actually deducted. The warehouse and `IsActive` filters go away. The carton's own bin is the one whose totals changed, whatever its flags.

Reloading the adjustment by `RefNo` assumes RefNo is unique, and I am not sure it is. Looking it up by `adjOrder.AdjustmentId` is exact. I still need to confirm that the insert above fills `AdjustmentId` on `adjOrder`. If it does not, this lookup would find nothing and the email would break.

The email is started with a fire-and-forget `Task.Run` inside the transaction scope, before `scope.Complete()`. `EmailHelper.SendAdjustmentEmail` probably opens its own connection, so it may not see the uncommitted adjustment. And if the scope never completes, an email still goes out for an adjustment that was rolled back. I will move the send after the `using` block. That means `type`, `needEmail` and `selectedAdj` have to be declared at the top of the method, so the queries inside the scope assign them and the code after it can read them. Every early return, including the new insufficient-qty one, leaves the method before the send, so failed requests send nothing. The email stays unawaited, as it is now.

Tests should cover several things. Two concurrent requests against one source carton should end with both deductions applied. A request for more than the loose qty should return the insufficient message and leave both cartons and the adjustment tables unchanged. A pre-existing disposal carton's quantity should be incremented, not replaced. The summary refresh should use the source carton's bin even when the request's bin type code points elsewhere. The email should fire only on a successful, committed request.